The manifest resource code refers to the manifest ID enumeration under the name `ajq`, and it is unclear what that name means. Anyone reading `ManifestResource`, or calling its constructors, `GetId`, `SetId` or `SetFromText`, cannot tell that the parameter is a manifest resource ID such as the one used for CreateProcess. The enumeration should have a name that says what it is. Every place that uses it should be updated so the public API reads clearly and behaviour stays exactly the same.

Right now `ManifestResource` takes and returns `Win32Resources.ajq` everywhere. That covers the parameterless constructor, which defaults to `ajq.CreateProcess`, the ID constructor, `GetId`, `SetId` and `SetFromText`. The values are simply cast to and from `uint` or `Int32` when building a `ResourceId` or reading the handle back. The name gives no hint that these are manifest IDs, so I am renaming the enumeration to `ManifestId` inside `Win32Resources`. I could add a second, well-named enum and keep `ajq` as an alias. But C# has no enum aliasing, and two parallel types would force casts between them. A plain rename is cleaner. The member names such as `CreateProcess` keep their meaning, and the casts stay as they are, so the numeric IDs written into RT_MANIFEST entries do not change.

The same cleanup applies to `IconImage2`. Its fields `fmz`, `fna` and `fnb` become `Data`, `Planes` and `Flags`, so the icon call sites in `ResourceTypeMenu` and `FileSearch` need the same mechanical update. The enum declaration in `Win32Resources` and any other users of `ajq`, such as manifest editors or menus, still need a look so nothing is left on the old name. Because this is a pure rename, the compiler catches every missed reference. A test only needs to pin down that a default `ManifestResource` still reports `GetId()` as `CreateProcess`, and that `SetId` followed by `GetId` round-trips a value.